Some local names in the Judian main panel are vague. In the tab setup routine, the list of tab entries is called `arrayList` and each entry is called `t`. In the bless confirmation code, the formatted alert text is called `str`. These names make the code harder to read than it needs to be. Rename them so they say what they hold: the tab list, a single tab, and the alert message. Behaviour must not change in any way. The tab order, the default tab, the alert text and the alert callback all stay the same.

In `initTabContainer` the loop runs once per entry in `listTabTextIdx`. For each one it builds a `UITabContainerComponent.TabDataStruct`, sets `SortIndex` and `TabIndex` to the loop index, and sets `TabName` from `_GetTextName`. It collects these into a `List` that is named `arrayList`. That name is misleading in a file that also uses `System.Collections.ArrayList` in the `OnBlessConfirmed` signature. The list is then passed to `tabContainer.SetData` with `enforceTabIndex: 0`. In the bless prompt, `string.Format` builds the alert body from UI text 1283, the cost, the duration in hours, the stronghold name, the rate divided by 100, and `rewardCount`. The result goes into a variable named `str` and is handed to `AlertWndInstance.SetData`.

I'm going to rename `arrayList` to `tabList`, `t` to `tab`, and `str` to `message`. I'm not restructuring anything. I could turn the tab loop into an object initializer or a LINQ projection, but that is more than a naming cleanup and makes the change harder to review. So the statements stay exactly as they are. The comment about the tab index, sort index and list position being the same number, which `OnTabUpdated` depends on, still holds because the assignments are unchanged. The integer divisions by 3600 and 100 also stay exactly as written.

All three variables are locals, so nothing outside these two methods refers to them and no other file needs to change. The main risk is missing one use, which would stop the build. Each name is used only a few times within its own block. No new test is needed. At most, I'll check that the tabs still show up in the same order with tab 0 selected, and that the bless alert shows the same text and still calls `OnBlessConfirmed`.